The DDI configuration UI still depends on the old ggotools helper library, and it no longer builds against the current shared core libraries and the updated tabular-data provider. Move it onto the current libraries so it compiles again. The configuration editor should behave exactly as before: project lists are read and written the same way, and the index caching option toggles only its own setting.

In this model class, the Projects property casts _config.ProviderConfiguration to an unqualified Configuration and reads or writes its Projects. As the comment says, any other type throws InvalidCastException. The index caching property tests, sets and clears one bit of _config.CachingFeatures through CachingFeatures.Index. With the move away from ggotools, other files now import ZalviRo.Core.Forms, and the editor entry point wraps the HWND in a different window type. The bare name Configuration probably becomes ambiguous, or binds to the wrong type, once the namespaces in scope change. The CachingFeatures enum in the updated provider probably names that member Indexes rather than Index. I should confirm both at the definitions before relying on them.

I'll qualify the cast fully as ZalviRo.RENRINO.Builder.Client.TabularData.Provider.Config.Configuration instead of adding a using alias or reordering usings. That keeps the binding explicit wherever the cast is used, without touching the file's imports. The flag logic stays as it is: HasFlag, OR to set, AND with the complement to clear, so Synonyms and any other bits are untouched. Only the member name changes. Other references to the old member name or the old wrapper type elsewhere in the project still need a sweep. A test should check that setting and clearing the index option leaves the other caching bits unchanged, and that Projects round-trips through the provider configuration.